When a folder holds a key.sek file, the PKCS processing path only accepts the RSA private key as Base64. Pasting the raw XML key fails, even though the normal decrypt path accepts either form. Both forms should work in both paths, and a test should cover each.

In the key.sek branch, the form always runs txtPKCS.Text through Convert.FromBase64String and UTF-8 decoding before calling CryptoHelper.DecryptRSAContentToString. An XML key such as "<RSAKey..." is therefore rejected there. The decrypt path further down already lets either form through. I'll use the same check in this branch: if the text starts with "<RSAKey", pass it as-is, otherwise Base64-decode it. That matches the existing behaviour, and I'm not adding a separate helper or a new input mode. I'll also reword the comment that says the key is "always base64-decoded", since that will no longer be true.

The existing test runs the key.sek scenario only once, and it never sets txtPKCS at that step. I'll loop over two values: B64(PrivateKey.Value) and the raw PrivateKey.Value. Each pass re-encrypts the folder with RunSect, writes key.sek, sets txtPKCS and clears txtToProcess, clicks btnProcess, deletes key.sek, and asserts the folder snapshot matches the original. The re-encryption inside the loop matters, because each pass decrypts the folder back.